ThrustController needs to post its axis sounds on an object, and HierarchyCollisionListener needs to set a game parameter's global value for the grapple collision. Both work with WwiseShortID values, but the audio wrapper in SELRENEX.Unity.Game only takes raw event IDs. Those callers need an entry point that accepts the typed ID directly.

The class already has PostAudioEvent, which takes a raw event ID and a GameObject. It records the ID in a per-object events list and then calls AkSoundEngine.PostEvent. There is also a method that stops and forgets the events posted on an object. The callers keep Wwise IDs as WwiseShortID from Carbon.Audio, so each of them would have to unwrap .Value on its own. I'd rather add a thin PostEvent overload that takes a WwiseShortID and delegates to PostAudioEvent. That way, events posted through it are still tracked and get stopped when the emitter is cleared. Calling AkSoundEngine directly would skip that tracking.

For the parameter, I'm adding SetRTPC, which passes the ID and value to AkSoundEngine.SetRTPCValue with a null object so the value is set globally. That is what the grapple collision wants. Next I need to update the two callers to use these methods. A test should check that PostEvent adds the ID to the object's tracked events and returns what the engine returns.